The permission roles are being renamed across the product to one consistent scheme: module, action, then scope. Examples are the customer, incident and problem view roles that other areas now check. The change-request list filtering still checks the old change role names, and those names no longer match what representatives are granted. Change visibility should follow the same view-scope roles as incidents and problems: see all, see my assigned, see my authored, see my groups, see my location. Without this, the change list ignores the new roles, and representatives see the wrong set of changes.

There are two methods that narrow a change query by the representative's roles. Both first check for an unrestricted role and append nothing if the representative holds it. Otherwise they build a parenthesised OR group with one condition per scoped role they find: assigned to self, created by self, assigned in one of the rep's groups, and assigned in the rep's office. The noOrNecessary flag tracks whether the opening parenthesis has been written, so later roles are joined with OR. FilterResults keys on Change_AssignedToAny, Change_AssignedToSelf, Change_CreatedBySelf, Change_AssignedInGroup and Change_AssignedInOffice. The second method has the same shape, always opens with " AND (", and keys on the Change_View* counterparts.

The role constants are being renamed everywhere. Customer flags now read Customer_View and Customer_Create_New, incidents read Incident_View_All and Incident_View_My_Assigned, and the service that collects permissions uses Problem_View_All and Problem_View_My_Authored. Under that scheme there is one set of change view roles: Change_View_All, Change_View_My_Assigned, Change_View_My_Authored, Change_View_My_Groups and Change_View_My_Location. The old names here have to go, or this file will not match the renamed set.

The open question is where each method maps. The second method is a direct rename: ViewAssignedToAny becomes View_All, ViewAssignedToSelf becomes View_My_Assigned, and so on for the others. FilterResults used the non-view "assigned" family, but the new scheme has no separate assignment-scope set for changes, only the view-scope one. So I point both methods at the same five roles. The alternative is to invent a parallel assignment family just for this method. That would break the one-scheme goal and would need new roles that nothing grants. The mapping of concepts follows the names: self-assigned means my assigned, created by self means my authored, group means my groups, and office means my location. The SQL each branch appends stays as it is; only the role being tested changes.

For edge cases, a representative with View_All still gets no added condition in either method. A representative with several scoped roles still gets their union through the OR joining. Someone who once held only the old assignment roles now depends on holding the view roles, so the role mapping in the data and grant setup probably needs a look. The leading comment in FilterResults still names Change_AssignedToAny, so it should be brought in line. Every other reference to the old change role names also has to be updated, including the change section of the permission-collecting service.

Tests should check the following for both methods. With Change_View_All, the clause is left untouched. With only Change_View_My_Assigned, the clause holds a single parenthesised condition on rep.Identifier. Two scoped roles, such as my authored plus my groups, produce one group joined by OR with a single closing parenthesis. Finally, given the same role set, both methods should apply the same scope conditions.